When a user opens a project file that was saved by a newer version of the application, it should be refused cleanly. The open-project result should say the file is too new, and the project the user currently has open should stay open. It should not be replaced or left half-loaded, and its path must be unaffected. Nothing checks this behaviour today.

The project service saves a .vxdz package, which is a zip archive containing a "Metadata" entry. That entry holds a ProjectPackageMetadata written with a binary DataContractSerializer, and it carries a Version string. OpenProjectAsync returns a result with a ProjectOpenState status, and that enum has a TooNew value. What is not pinned down is the order of events. The version check needs to happen before the current project is torn down, so that a rejected file never costs the user their open work. I am covering this with a test in the same style as the existing save/open tests. I won't add a separate fixture file because it would go stale. Instead the test saves a real package, calls UnlockFile, and rewrites the Metadata entry in place through ZipArchive in Update mode, setting Version to "999.0".

Next, the test creates a fresh project through CreateProjectAsync(null) and records appEnv.CurrentProjectId. It then opens the tampered file, passing an upgrade callback that always agrees, so a refusal cannot be blamed on the callback. The assertions are that the status is TooNew, that CurrentProjectId is unchanged, and that CurrentProjectPath is null, which shows the new, unsaved project is still the one in place. If the service currently loads before it compares versions, this test should fail, and that ordering will need fixing. The temp file is deleted at the end.